When the export writer cannot write a record, for example because its file is already closed, nothing guarantees that the failure reaches the caller. A silently dropped record would make a save look successful while data is missing. That behaviour should be locked in by a test.

The save path probably depends on NbtStreamWriter letting a failing record write throw, so the save can report it. Nothing pins that down, so a later try/catch inside the writer could quietly drop records. I want a test that fails if that happens. To get a deterministic failure, I construct the writer on a temporary file and call Close before writing. That makes the next write fail with ObjectDisposedException, with no need to fake a full disk or a locked file.

WriteData is non-public and takes an object array. I fetch it by reflection, using the exact parameter type so the right overload is picked. Reflection wraps anything the method throws in TargetInvocationException, so I assert that outer type and check that the InnerException is ObjectDisposedException. The record values "G" and 1 are arbitrary. The temp file name carries a GUID so parallel runs don't collide, and a finally block deletes it.